Cases with no three-year follow-up recorded (category None) are still counted in the denominator of the stage III/IV three-year overall-survival indicator, even though the comment says a blank follow-up never enters it. This inflates the denominator and skews the reported rate. They should be excluded.

In EQKn06_OASAfter3YearsStageIIIAndIV, the guard excludes a case only when CaseEQClinicalCategoryAfter3Years differs from None and from each of PT_V_ME_3, PT_V_OE_3, PT_L_OE_3 and PT_L_ME_3. Because None is one of the compared values, a None status never triggers the exclusion. The case then moves on to the later denominator checks, which contradicts the comment. The comment also speaks of six values when the condition lists five. I want only the four real three-year outcomes to pass.

A separate explicit None test would work, but dropping the None comparison is simpler and makes the guard say exactly what it means. I'll fix the comment to say four values and name None. EQKn05_DFSAfter3YearsStageIAndII and EQKn07_OASAfter1Year have the same mistake, the latter on CaseEQClinicalCategoryAfter1Year, and need the same fix. Tests should check three things. A None case that otherwise qualifies stays out of the denominator. Each of the four outcome values still gets through the guard. Any other category value is still excluded.